The date-range picker (SelectDateControl) and the hand-number picker (SelectDataFunHandnoControl) are general-purpose controls, yet they live under the Accessory module's namespace. Finance and Stock screens need the same pickers, and they should not have to reach into Accessory to get them. These controls should sit in the common MiraRex.UI namespace so every module can share them. The Accessory sales list form (FrmSalesList), which already uses both pickers, must keep compiling and opening in the designer, and it must behave exactly as it does today once the move is done.

FrmSalesList's designer code creates and declares both pickers by fully qualified name: MiraRex.UI.Accessory.SelectDateControl for selectDateControl1 and MiraRex.UI.Accessory.SelectDataFunHandnoControl for txtHandno. That name appears once in InitializeComponent and once in each field declaration. Once the two controls move into MiraRex.UI, those names point at types that no longer exist. The form then fails to build, and the designer cannot load it.

The form's own namespace is MiraRex.UI.Accessory, a child of MiraRex.UI, so a simple name would resolve in hand-written code. The designer, however, writes fully qualified names and would put them back the next time it saves. So I am changing each qualified reference to MiraRex.UI.SelectDateControl and MiraRex.UI.SelectDataFunHandnoControl rather than shortening them. I also considered leaving thin subclasses behind in Accessory under the old names. I'm rejecting that: it would give two types for one control, the designer could pick either, and the split the move is meant to remove would stay in place. The other statements in InitializeComponent that set properties on these controls don't depend on the namespace and can stay as they are. The ComponentResourceManager keyed on typeof(FrmSalesList) is unaffected, because the form itself is not moving.

This is part of a broader cleanup of shared UI helpers. Related call sites in Finance and Stock are being adjusted in the same pass, for example using UIExtension unqualified and Properties.Resources. Any other Accessory form that references these two pickers by their old names probably needs the same edit, and I still need to search the project for those. To check the result, the solution should build, FrmSalesList should open cleanly in the designer, and at runtime the date-range selection and hand-number lookup should fill in and filter exactly as before.